The network handlers compile with "assigned but never used" warnings. In OnLoadObj a local copy of the load message's type is never read, and in the add-viewport handler the returned ViewPort is never used. These warnings should be cleaned up without changing runtime behaviour.

In OnLoadObj the code copies loadObj.Type into a local `type`, but nothing reads it. The debug log uses loadObj.Type directly. The add-viewport handler stores the result of NetObjMgr.Instance.AddViewPort in `v` and then returns without touching it. Both produce compiler warnings that bury real ones. The same kind of cleanup belongs in nearby client code: the redundant `nowAngle` copy in GunMgr, the unused `pre1` and `pre2` prefab handles in CreateRobbitYan, and the needless `(int)` casts on owner.fishType.

The fix is to drop the unused local and call AddViewPort only for its side effect. I'm not inventing a use for the return value, because the handler has no further work to do. Reading loadObj.Type and calling AddViewPort have no side effects that depend on being assigned, so behaviour stays the same. There's no logic to test. The check is that the build is clean and that loading objects and adding viewports still register them in NetObjMgr.